Deleting a file that does not exist currently fails inside the delete call with an unhelpful error, not with the usual not-found error. A delete request for a missing file should report not-found, the same way other lookups do, so callers can handle it consistently.

Right now DeleteAsync awaits a completed task and then calls Transaction, passing a lambda that does Session.Objects.Get<IApiFile>(request.ToApiIdentifier()).Delete(). Get is probably returning null for an unknown identifier, so the failure shows up as a null dereference on Delete inside the transaction. It never becomes a DataNotFoundException, and the existing comment admits this.

I'll do the lookup before Transaction opens. If the result is null, I throw DataNotFoundException.File(); otherwise the lambda just calls apiFile.Delete() on the object already fetched. Doing the check outside the transaction means nothing is opened for a request that can't succeed. Putting the null check inside the lambda would work too, but the error would then pass through whatever handling Transaction wraps around failures, and that still needs a look. The task Transaction returns stays unawaited. I'm leaving that as it is and updating the comment to say so. A test should delete a nonexistent identifier and expect DataNotFoundException. A second test should confirm that an existing file still gets deleted.